When the saved coordinate system is one the transformations refuse (for example GB-ROMA40), georeferencing GPS images still goes ahead and the image gets inserted. Instead, the refusal should stop the operation and show its error text to the user, e.g. "Sistema di coordinate sconosciuto: GB-ROMA40".

Right now the routine calls SetSistGeod and stores its result in res, then calls SetSistCart unconditionally and throws away its return value. So a zero from SetSistCart, meaning it refused the system pair, never reaches the later res == 0 check, and execution carries on as if the coordinate system were valid. Also, when SetSistGeod itself fails, its message is in logErr, while the error branch probably reads errMsg, so that text may get lost.

My fix is to call SetSistCart only when SetSistGeod succeeded and to assign its result to res. When SetSistGeod fails, I append logErr to errMsg, so the single res == 0 branch reports whichever failure happened. I keep the comment's requirement that sistemaOut is already set. The test writes an .ini with locsys GB-ROMA40, runs the GPS image flow, and checks two things: the "Sistema di coordinate sconosciuto: GB-ROMA40" message appears, and no IMAGE entity gets added.